The damage calculation no longer compiles. It still refers to `ElementAttribute.ABSORB`, but the shared `GameEnum` element-attribute enum now calls that member `Absorption`. Absorb-element damage checks need to work against the current enum so this file builds again with the rest of the project.

This file decides whether a hit does no damage because of absorption. It checks it in two places. First, when the attack has a single valid element index (`el` is at least 0 and below `ELEMENT_SIZE`), it sets `nodmg` if `dp.elementAtr[el]` is the absorb attribute. Second, inside the per-element loop, when `el` is negative and that element's extra power is above zero, it sets `nodmg` if that element's `elAtr` is absorb. Both checks compare against `ElementAttribute.ABSORB`. The enum has moved to new member names, and the defence parameter class now types `elementAtr` as `GameEnum.ElementAttribute[]`, so `ABSORB` no longer exists.

The fix is to rename both comparisons to `Absorption` and leave the logic alone. Other files are being moved to the same new enum names (`None`, `NONE`, effect and evaluation types), so this file only needs to follow suit. Adding an alias or a conversion layer would just hide the mismatch. I still need to check whether any other code in this file uses old `ElementAttribute` names. A test should confirm that a defender with `Absorption` on the attacking element still takes zero damage.